Beams, columns and members (and their StandardCase variants) can only be built today from a ready-made placement and product definition shape. There is no way to create one straight from design geometry: a line, an arc or a general curve, together with its type, an orientation, a cardinal point and optional clipping planes. Users who work from Rhino geometry must assemble the placement, profile usage, extrusion or revolution and clippings by hand, every time. I want these element classes to be constructible directly from a type and a line, arc or curve, the same way the shared element base now supports.

Right now IfcBeam, IfcColumn and IfcMember each have three constructors: one that takes a DatabaseIfc, one that takes a host, an IfcObjectPlacement and an IfcProductDefinitionShape, and an internal one used for duplication. The StandardCase subclasses have the same three. None of them knows anything about axis geometry, so callers have to place the element and build the swept solid themselves before any of these constructors is useful.

The geometric work is going into IfcElement as protected constructors. The line one takes a host, an IfcTypeProduct, a Line, an orient vector, an IfcCardinalPointReference, a list of clipping Planes and genData. It builds the profile from the type's material profile set, sets up a plane at the line start, extrudes along the length and applies the clippings. The arc one revolves the profile about the arc's axis, starting from the arc's start. There is also a curve one that takes IfcRepresentationItem.ConvertCurveOptions. Because those are protected, they are not reachable from outside. Each concrete class has to expose them, so what I need here is pass-through constructors. IfcPile already gets the same treatment in its own file, using MID as a fixed cardinal point.

I will add three public constructors per class, for line, arc and curve. Their parameter lists match the base ones, except that the type parameter is strongly typed: IfcBeamType for beams, IfcColumnType for columns, IfcMemberType for members. That keeps a user from passing a column type to a beam, and it still binds to the base's IfcTypeProduct parameter. The StandardCase classes take the parent's type (IfcBeamType and so on) and forward to the parent's new constructors rather than straight to IfcElement. The chain stays intact, and these constructors only pass their arguments on without adding logic of their own.

The other way would be static factory methods on IfcElement, or a single generic helper. But the library's pattern is constructor overloads per entity. The host/placement/representation overloads already follow it, and IfcPile does too. A constructor also makes sure the concrete class is what gets instantiated, which matters for StepClassName on the StandardCase classes across releases. A short shared summary comment pointing to IfcElement is enough. Repeating the full description six times would drift.

Edge cases mostly live in the base, but I should keep them in mind. The type needs a material profile set, or the profile lookup fails. The orient vector must not be parallel to the line direction. Clippings may be null or empty. An arc's angle and plane orientation decide which way the revolve goes. genData is appended to in the base (it receives the StepId of the solid), so callers must pass a mutable list and not null. Curves go through ConvertCurveOptions, so their behaviour depends on what those options allow. This file needs Rhino.Geometry for Line, Arc, Curve, Vector3d and Plane, and System.Collections.Generic for List. I should check that both are already in its usings, as I had to add the Rhino one in the pile file.

A test should build a beam, a column and a member from a line with a simple rectangular-profile type. It should check that the representation is an extruded solid whose depth equals the line length. It should check that the concrete class and predefined type are kept, and that the type relation is set. For an arc, it should check a revolved solid with the arc's angle. A StandardCase instance written under an IFC2x3 database should still serialize as IfcBeam. A clipping plane should produce a clipped body rather than a bare extrusion.